The rule methods in this state-building class are hard to read and review. Every rule asks the session whether a record field holds a given kind through a member with an unclear two-letter name. One rule reads a mode value through an unexplained static helper applied to an equally unclear session field. The doc comment on that rule repeats the unclear helper name. I want these calls to read plainly, in line with the naming the neighbouring rule and report classes are moving to. Every rule must still add exactly the same states under exactly the same conditions.

Nearly every ApplyRule method in this class opens the same way. It calls base.Session.ak with a RecordState from ConstantProvider.c and the flag (FieldFlags)ConstantProvider.c(1). Depending on the method, a true or a false result either adds one EState and returns early, or adds one state and falls through. The first guarded method follows the same pattern with c(195), and so do ApplyRule2 through ApplyRule26. The name ak says nothing about the question being asked, so each rule has to be decoded before a reader can trust it.

ApplyRule2 is the odd one. If the c(358) field check passes, it adds c(173) and returns. Otherwise it casts Holder170.a(base.Session.eyb) to int and compares it with zero: a non-zero value adds c(175), and otherwise the rule takes the c(174) branch. Its summary also tells the reader that the choice depends on "Holder170.a", which explains nothing.

The neighbouring files are already moving to named members. One calls report.HasFieldKind with a RecordState and FieldFlags pair. Another reads this.Session.State.Options where it used to call Holder171 on a session field. So I use base.Session.HasFieldKind for the field checks here and base.Session.State.Mode for the mode read. That keeps this class consistent with the code it works alongside. I could add a local wrapper inside this class instead, but that would create a second name for the same question and leave the session API unclear for everyone else. I also leave the ConstantProvider.c lookups as they are. Turning them into named constants is a separate, larger job, and mixing it in would make this change harder to check.

The main risk is a change in behaviour. The new calls take the same arguments in the same order, and every negation stays exactly where it is. I keep the (int) cast and the != 0 test in ApplyRule2, so any non-zero mode still counts as set, as the inline comment says. I do need to confirm that State.Mode returns the same value Holder170.a gave for eyb, including its default when nothing has been stored. If Mode has a different type or a different default, the c(175)/c(174) split would move without any warning. I also need to confirm that HasFieldKind on the session behaves exactly as ak did for flag c(1), rather than behaving like the report-side version, which another caller uses with c(2).

Beyond this file, the session type probably needs to expose HasFieldKind and State.Mode under those names if it does not already. Any other callers of ak or Holder170 should be checked so that they don't end up with two spellings for the same thing. I also update the ApplyRule2 summary so that it names Mode instead of the old helper.

A test should pin down the outcome of each rule, not the method names. For each guarded rule, set up a session where the relevant field kind is present and one where it is absent, and assert which EState gets added and whether the rule returns early. ApplyRule2 needs three cases: a stored answer for c(358), a mode of zero, and a non-zero mode. Those cases should assert c(173), c(174) and c(175) respectively. Running the same cases before and after the rename should give identical tracker contents.